In the sync data manager, two lists have nearly the same name. One holds the plain list of synced Facebook IDs. The other holds one record per device. Their names differ only in letter case, and the second also matches a field on the record type, so the code is hard to read and easy to get wrong. The flag in the save routine also reads backwards: it is set when the device's entry is found. I want names that say what each thing holds and means. Sync behaviour and the stored data format must stay exactly as they are.

The manager keeps three closely named collections. `syncedFBIds` is a list of strings and `syncedFBIdTimes` is a list of ints; both hold this device's own data. `syncedFBIDs` is a list of `SyncedFBID` records, one per device. Each record in turn has its own members called `syncedFBIDs` and `syncedFBIDTimes`. So in the save routine there is a line that assigns `syncedFBIDs[i].syncedFBIDs` from `syncedFBIds`. Three spellings of one phrase sit on one line, and only the case of a few letters tells them apart. Nothing is broken in behaviour, but this is exactly the spot where a wrong autocomplete would compile cleanly and corrupt sync data.

The second problem is in the same routine. A boolean called `needCreate` starts false and becomes true when a record matching `Static.GetDeviceId()` is found and updated. Then `if (!needCreate)` appends a new record. The logic is correct, but the name says the opposite of what the value means. A reader has to invert it in their head to follow the branch.

My fix is to rename the per-device list to `deviceFBRecords`, which describes what it holds: records keyed by device. I also rename `needCreate` to `entryExists`, so the negated check reads as "if no entry exists, create one". I considered renaming the string list instead, but it lines up with its partner `syncedFBIdTimes` and with the saved key names. Changing it would ripple further for no gain. I also leave the members on `SyncedFBID` alone. Those names are serialized by `JsonConvert`, both into PlayerPrefs and into the uploaded `syncedfbid` array, so renaming them would change the stored format and break reading data that was saved earlier.

Every use of the list field has to move together. That covers the load from PlayerPrefs in the startup loop, both places that clear and refill it from `fullData["syncedfbid"]`, the save routine, and the loop that builds `allFBIds` for upload. The field has no access modifier and no serialization attribute above it, so it is private and Unity probably does not serialize it by name. Renaming it should not touch any scene or prefab, though I will search the project for any reflection or string reference to be sure. The PlayerPrefs keys `syncdevicefbidcount` and `syncdevicefbid` plus index stay exactly the same, and so does `syncfbtime` plus index.

While in the save routine I notice that `syncdevicefbidcount` is written before the possible append of a new record. A fresh device could therefore store a count one lower than the number of records written. The rename does not change that ordering. It deserves its own look rather than being folded into a naming change, where it would muddy what this change claims to do.

Since this is meant to be a pure rename, a test should show that behaviour is unchanged. Save with no entry yet for the current device and confirm one record with this device ID is added. Save again and confirm the existing record is updated in place, with no duplicate. Check that the PlayerPrefs strings and the uploaded JSON array are byte-identical to what the code produced before. Also check that loading data saved by the current build restores the same records.